In UIFellowRankDetailPage, the local Canvas fetched for the "PopupSkillInfo" object is named `component`. The name is generic and says nothing about what it holds. I want it to have a descriptive name so the popup-ordering code reads clearly, with behavior unchanged.

The method looks up the Canvas on PageBody at the path "PopupSkillInfo" through UIUtility.GetComponentByPath. If that canvas has overrideSorting set and its sortingOrder is at or below the page's SortingOrder, it is lifted to SortingOrder + 1. Otherwise, if the canvas exists, its transform is moved to the last sibling. All of this hangs off a local called `component`. The name says only "some component". Next to popupSkillInfo, which is a different reference to the same popup, it makes the sorting condition harder to follow than it should be.

I am renaming the local to `canvas` because it matches the type and the job it does. Its scope is limited to this block, so nothing outside the method needs to change. The lookup path, the null checks, the `<=` comparison, the +1 offset and the SetAsLastSibling fallback all stay exactly as they are. Because behavior does not change, existing tests on popup ordering should still pass as they are. Those tests would cover a lifted order when overriding, and last-sibling placement otherwise.